Several values in the GameCube partial class borrow constants whose names have nothing to do with how they are used: a sound-effect volume, a shake half-period, a life-bar threshold, a flip distance, a scale and a diagonal stretch factor. This makes the code misleading to read and risky to tune. Each use should get an accurately named value, with behaviour unchanged.

Right now GameCube reuses constants because their numbers happen to match. BALL_SPOT_SCALE_5 (40) is the half-period in CheckTrappedShakeSniff and the fourth bear life-bar threshold. POWER_TIPS_FRAME_COUNT (100) is the volume passed to PlaySE. WINDMILL_ROTATE_MIN_SPEED (30) is both the musk flip x-gap and the level-3 ball spot small scale. POWER_TIPS_HIDE_ALPHA_SPEED (1.414) stretches the diagonal cube lines. BOWLING_SHAKE_FRAME_COUNT bounds the flower rotation. Retuning any of these would silently change unrelated behaviour. The comments already name the wrong constants.

I am giving each use its own constant with the same value, so the numbers stay identical: 40, 100, 30, 1.414. The flower end frame becomes 60, which is probably what BOWLING_SHAKE_FRAME_COUNT holds. I need to confirm that. I am renaming BALL_SPOT_SCALE_5 and POWER_TIPS_FRAME_COUNT outright, so every other reference in the partial class files needs a look. The windmill and power-tips constants stay for their real uses. Tests should show that shake timing, life-bar visibility, SE volume, musk flip axis and line scale do not change.